The PLC simulator never touches a serial line, so a master device or test rig cannot talk to it. It should open a serial port when the window comes up and hand whatever arrives to the window. The port should be chosen either by passing its name as the first command-line argument or from a menu that lists the ports present, with the open one checked. The choice should be remembered for the next start. If the port cannot be opened, the simulator should still run, silent and without errors. Reception must also work under Mono.

Right now `Main` builds `FormPLCSIM`, saves the window position and size on closing, runs the form and saves the settings. There is a static `serialPort` field, but nothing opens it. The menu has only a File item with an exit entry. So the simulator can draw its screen but cannot take part in MC protocol exchanges. The settings already seem to hold a `PortName` and a `BaudRate`, which I will read from.

For receiving, the obvious route is the `SerialPort.DataReceived` event. Under Mono it does not fire, so I will run a dedicated background thread that loops on `Read` while the port is open. I set `ReadTimeout` to 100 ms so the loop keeps waking up. A `TimeoutException` just continues. Any other exception, which is what closing the port under a blocked `Read` produces, ends the loop. Each chunk is copied into a right-sized array and passed unchanged to `mainForm.SetRecvData`. Framing, meaning ENQ up to CR LF, is left to the window. This matters because a request can arrive split across reads. I still need to check that `SetRecvData` marshals onto the UI thread and buffers partial frames, because the thread calls it directly.

Opening and closing go together. Opening always closes any current port first, then records the name in settings, whether or not the open works. That way the menu and the next start reflect what the user picked. The open uses 8N1, no handshake, and the configured baud rate. If `Open` throws, I simply return and leave `serialPort` null, so nothing is sent or received and nothing is reported. Closing calls `Close` and then `Join`s the thread, relying on the closed port to break the loop. The thread is also marked background, so a stuck read cannot keep the process alive.

In `Main`, a first argument overrides the port name before anything else runs. The port is opened in the form's `Load` handler rather than before `Application.Run`, because the window has to exist to receive data. The port is closed after `Run` returns and before `Settings.Default.Save()`, so the chosen name gets persisted.

The port menu takes its caption from window object 6003, so the screen definition file needs that entry. I rebuild the item list on `DropDownOpening` so that adapters plugged in later show up. The list is the union of `SerialPort.GetPortNames()` with the current name, so a remembered port that is missing still appears. It is checked only when it is the current name and a port is actually open. Clicking an item opens that port, which also closes the previous one.

Tests need a real pair of endpoints. I expect a cable stub script to provide them through environment variables, with a master class on the far end that builds ENQ frames with a sum check. The tests should pin down several behaviours:
- a batch write is acknowledged and reaches memory and its display;
- a batch read returns memory contents;
- NAK codes come back for a bad sum check, an unknown command, a bad device and an out-of-range address;
- a frame addressed to another route gets no answer;
- a request split into two sends with a pause between them is answered exactly once.